The packager wizard doesn't build. The wizard's licence check hands the serial number to the shared project state, but that state has nowhere to keep it. Other screens need to read the serial number of the active licence, and should get an empty value while no licence is activated.

`CheckLicence` in `PackageWizardForm` already calls `CurrentProject.SetSerialNumber(licence.SerialNumber)`. `CurrentProject` only exposes things like `DefaultFont` and its private static font field, so that call has nothing to bind to. Several callers are also being pointed at the names `CurrentProject` and `AppInfo` actually provide (`DefaultFont`, `SchemaOptions`, `ProductName`), and pull in `ZalriLio.SQLPackager.UI`. `CurrentProject` probably needs that namespace too, so I'll import it here as well.

I'll add a static backing field with a get and set method pair. I'm not using a property because the existing caller already uses the `SetSerialNumber` method form, and a matching getter keeps both sides consistent. The field starts as `string.Empty` rather than null, so readers never have to null-check before activation.

Other callers that might read the serial number still need a look. A test should pin down two things: the value is empty before anything is set, and it returns exactly what was stored afterwards.